Submitting a list of registry rules reports success even when the rule file cannot be written to disk. The caller is told the rules were saved when they were not. A failed save should be reported as not saved, so callers can react.

The save path in the workstation framework wraps its work in a try with an empty catch and then returns `result`. When the write throws, the exception is swallowed. `result` probably still holds the value it had before the failure, so `SubmitListOfRulesFor` reports success for a file that was never written. The fix is to set `result = false` inside that catch. I keep the boolean contract rather than letting the exception escape, because callers already branch on the return value.

`SaveXmlToFile` also needs a change: it should parse the XML before deleting the existing file, so bad input no longer destroys the file that is on disk. For the test, I extend the existing registry-rule test, which already has `rules`. It deletes the rule file, creates a directory at the same path so any write fails, and asserts that the submit returns false. The directory is removed in a finally block so later tests are not affected.